During DFP calibration, the sample height meant for the global metadata override does not end up under the SampleHeight property name, so later acquisitions don't record or apply it. It should be stored under that name so the measured height reaches the acquisition metadata.

In the DFP calibration branch, the code reads the Misumi axis position, rounds it to two decimals through text, and adds it to `config` before assigning `config` to `RecipeProcessor.singleton.MetadataOverrideGlobal`. The key it passes is the enum value `AcquisitionInfo.PropertyName.SampleHeight` itself. `config` is probably keyed by strings. VB's implicit enum-to-string conversion yields the numeric value, not the member name. So the override is probably stored under a number, and whatever reads overrides by property name never finds the sample height.

I'll pass `SampleHeight.ToString()` so the key is the member name. I could instead change the collection to key on the enum, but that reaches into `RecipeProcessor` and every reader of the override, which is broader than this bug. I still need to check any other `config.Add` calls that pass enum values, because they would have the same fault. A test should run this calibration step and assert that `MetadataOverrideGlobal` holds the key "SampleHeight" with the rounded height in millimetres, and no numeric key.